There is no end-to-end coverage of the basic flow in FormManager where someone creates a brand-new client and then a first event for that client from an empty database. I want a test proving that the new client gets id 1, that the event picks up id 1 and that client's id, and that after saving, the Eventos table holds exactly one row with the right type and the selected date.

The existing FormManagerTests drive the real form through a Programa harness. The harness resets the database with BorrarRegistro and answers dialogs through a Responder callback. What is missing is a check of the "new client, then new event" path. That path depends on several things lining up: the id the form fills into Id_ClienteTextBox when BindingNavigatorAddNewItem is pressed, saving the client through ClientesBindingNavigatorSaveItem, and then ToolStripButton1 filling IdTextBox and Id_ClienteTextBox1 for the event. If any of those ids comes from a stale or negative placeholder instead of the real next key, the stored event would reference the wrong client.

I will start from a clean registry and set inicio.IDEvento to 0 so the form opens in "new" mode. I will fix inicio.FechaSeleccionada to 10 March 2027 so the date can be asserted exactly. Inside the Responder I collect the three ids as the form shows them, set ApellidoTextBox and Tipo_EventoComboBox, and save the event with ToolStripButton7. Then I cancel the dialog so ShowDialog returns. Using Programa.Pulsar for BindingNavigatorAddNewItem and ToolStripButton1 matches what the other tests probably do for items that need a real click.

The test should pin down three things. The visible ids are "1", "1", "1". Refilling a fresh EventosDataSet through EventosTableAdapter gives exactly one row. That row has Id Evento 1, Id Cliente 1, Tipo Evento "Boda", and a Fecha Evento whose date part equals the selected date. Comparing only .Date avoids a false failure if the stored value carries a time component.